Across the BrisaLio component, every place that asks the component framework for a service first casts the framework to IServiceProvider. The same cast on `ComponentFramework` appears in many lazy properties and helpers. It clutters the code. It also only works because the object happens to implement IServiceProvider at runtime, and the compiler cannot vouch for that. Service lookups should call the framework directly, with the compiler checking them. The services each property returns, and the null-when-missing behaviour, must stay exactly as they are.

Today each accessor (AtomsServices, CommandManager, ObjectStore, ObjectStoreUi2, OnlineDevices, the IMessageLogs2 lookup, and similar ones in the other classes) writes `((IServiceProvider)ComponentFramework).GetService(typeof(X)) as X`. Most of them cache the result in a backing field using the `field ?? (field = ...)` pattern. The explicit cast is a runtime conversion. If the framework object ever stopped implementing IServiceProvider, the code would still compile and then throw at the first property access. The cast is there only because the framework's declared type does not expose GetService.

I want to drop the cast and call `ComponentFramework.GetService(...)` directly. For that to compile, the framework's declared type must offer GetService itself, for example by deriving from IServiceProvider. I need to confirm that this is in place. I also need to check that the call binds to the same implementation the cast reached. That matters if the concrete class implements IServiceProvider.GetService explicitly and also has some other GetService member.

I considered adding a generic helper such as an extension returning T. The repeated `GetService(typeof(X)) as X` pattern invites it. However, it would change every call shape and add surface for no behavioural gain. Removing the cast keeps each line recognisable and keeps this a mechanical cleanup.

Edge cases stay as they are:
- A service that isn't registered still yields null through `as`.
- Because of `??`, a null result is not cached, so the lookup is retried on the next access.
- A null framework still fails with a NullReferenceException rather than an invalid cast.

The same edit has to be made consistently in every file that uses the pattern. That includes the solution-closed handler, the UpdateManagerService constructor-injected `componentFramework` (ObjectStore and the IProgress lookup), PathService, and the services container with ProgressService, ProjectTemplatesManager, UiFramework2, WorkspaceManager, CommandProvider, FdtMediator, FdtContainer and ThisApplication. A search for leftover `(IServiceProvider)` casts should come up empty.

A test should use a fake framework that returns known instances for a few service types and null for the others. It should assert three things:
- Each property returns the registered instance.
- A repeated access returns the cached one.
- Unregistered services come back as null without throwing.